The Elsag plate reader proxy falls back to a unit IP address that is hard-coded in the class whenever the plate reader host name has no ":ip" part. A site whose Elsag unit sits at a different address can only reach it by rewriting the host name string, and no setting exists for it. The fallback address should be an ordinary configuration setting with a comment, and an explicit "host:ip" host name should still override it. The proxy should also build against the shared orientation, connection-state and connection-changed types, and it should report the unit's serial number when the connection changes.

Right now the constructor stores the host name. If the host name contains ":", the constructor takes the part after the first colon as m_unitIpAddress. Otherwise it uses the private constant DefaultUnitIpAddress, which is fixed at 172.19.8.31. The doc comment on that constant admits the problem: the host name string is the only way to configure the unit IP. An installation whose unit has a different address has to smuggle the IP into the host name, and that is awkward and easy to get wrong.

I'm turning the constant into a public static field named SettingDefaultUnitIpAddress and tagging it with the Settings attribute under the key "IO.Services.Elsag.DefaultUnitIpAddress". The comment will say it applies only when the host name has no ':ip' part. That attribute is probably how the rest of the configuration system finds tunable values, so it's better than inventing a separate config lookup here. The built-in default becomes 127.0.0.1 rather than a site-specific address. I'm keeping the "host:ip" override exactly as it is, because existing configurations rely on it. The field is read once, in the constructor, so a value changed after construction won't reach a proxy that already exists. Split(':')[1] still takes only the segment after the first colon, and I'm leaving that parsing alone.

I'm also dropping the using for the Elsag-local Data namespace and adding Lantedor.QualaZo.Common, which is probably where the Settings attribute and the shared enums live. That brings renamed members with it. The unknown-camera fallback in the orientation lookup becomes CameraOrientationType.None instead of LprOrientationNone, and I'm updating the comment there to match. GetConnectedState now maps to ConnectionState.Connected or ConnectionState.NotConnected instead of the upper-case CONNECTED/DISCONNECTED. ConnectionChangedEventArgs now takes a third argument, which I fill with GetSerialNumber(), so subscribers can tell which unit changed state. I still need to check that GetSerialNumber() behaves sensibly when the unit has just dropped off, because the timer callback calls it on every transition.

Other files are changing alongside this, mostly by trimming usings that are no longer needed. I still need to confirm that every consumer of the old Elsag-local orientation and connection types compiles against the shared ones. I also need to check that the settings loader actually picks up a public static field in this assembly.

For tests: with no colon in the host name and the setting at its default, the unit IP should be 127.0.0.1. With the setting overridden before construction, that value should be used. A "host:ip" name should still win over the setting. An unknown camera name should return None whatever its case, and a matching name should match case-insensitively. GetConnectedState should return Connected or NotConnected to match GetConnected(). A ConnectionChanged event should carry the machine name, the connection flag and the serial number.